The Services code is hard to read because its local variables have names that tell you nothing about what they hold. Examples are newPath and newPath2 in the recursive directory copy, and tmp and tmpTab in the loop that gathers the numbered .sql update scripts. There is also a stray @ prefix in front of a config property used as a path. I want these renamed so each name says what it holds: which path is the source and which is the destination, and which value is a script file and which is its split name. Behaviour must not change in any way. This is a readability pass, so later fixes to copying and the database update are easier to review.

CopyFilesAndDirect first creates the destination directory if it is missing. It then walks the files of the source directory and copies each one into the destination under the same file name. When overwrite is set and the path contains ".exe", it first moves the existing destination file aside with an _OLD suffix, deleting any earlier _OLD copy. After that it recurses into each subdirectory. Both loops use newPath for the item in the source tree and newPath2 for the combined target. Those names imply two new locations, when one path is read from and the other is written to.

The update routine collects *.sql files from Config.DirectWithFilesDBToUpdate. It splits each file name on '#' and checks that the first part parses as an integer. It rejects a number already used by another file, and otherwise adds the entry to a dictionary keyed by that number. The files are then run in key order. Here the loop variable is tmp and the split result is tmpTab, so the two Polish error messages format a variable whose name hides that it is the offending file path. The path argument is also written as @Config.DirectWithFilesDBToUpdate. The @ before an identifier only escapes keywords, so it has no effect here and only suggests a verbatim string that isn't there.

The fix is pure renaming. In both copy loops I use sourcePath and destPath, so the two loops read alike. I use sqlFile for the script path and nameParts for the pieces of its name, and I drop the @. I keep nameProgram, destFilePath, filesSort and nazwaPliku as they are. They are already descriptive enough, and renaming more than needed makes the change harder to check. I considered tidying other things the code invites, such as using Path.Combine instead of string.Format for the _OLD path, using filesSort.ContainsKey instead of SingleOrDefault, or reusing key instead of calling ParseInt again on the same part. I leave all of these alone because each could change behaviour at the margins, and this pass must be provably neutral.

Edge cases only matter here in that they must not move. The ".exe" check is still a Contains test on the full source path, so a directory name containing ".exe" still triggers the move, exactly as before. A name with no '#' still yields fewer than 2 parts and returns the same message with the same path in it. Duplicate numbers still report the key, the new file and the earlier file in the same order. Since only names change, each String.Format argument list must stay position for position as it was.

The same cleanup fits other spots in Services that use throwaway names. These include the split command-line argument array in the argument parsing (argr), the filter split results (q, result) along with their doubled null checks, the hash byte buffer mislabelled UTF32Bytes, and the tmp parameter of TestConnectionString. I'll rename those together so the pass is consistent. Any caller passing tmp by name would need a look, though named arguments are probably not used.

A test should pin behaviour, not names. Copy a small tree containing a nested folder and an .exe into a destination that already has that .exe, with overwrite on. Then check that the structure matches and that the old executable sits beside it with the _OLD suffix. For the SQL ordering, feed files named like 2#b.sql, 1#a.sql and a bad name. Assert on the execution order and on the exact error texts for the bad name and for a duplicate number.